The ID-number checker gives wrong answers for two inputs. A valid 18-digit code whose check character is a lowercase "x" is rejected. A code shorter than 17 characters returns an empty string, the same as blank input, when it should report FAIL. Both cases should give the correct OK or FAIL result.

At present the check routine indexes the first 17 characters of ACidCode to confirm they are digits. For input shorter than 17 characters that indexing throws, and the catch turns the exception into an empty string, which is the answer for null or empty input. So "1101051949" gets "" instead of "FAIL". I want an explicit length guard before the digit loop that returns "FAIL". The exception path should not decide the outcome. Empty input still returns "", and the 17-character case still returns its check character.

The second bug is the final comparison. ACidCode[17] is compared directly against checkCodes[yu], which holds an uppercase X, so a lowercase x never matches. Upper-casing that one character before comparing fixes it, and this is narrower than upper-casing the whole input. The tests should add the lowercase-x variant expecting "OK" and change the short-code expectation from "" to "FAIL". The existing cases should stay the same, including empty input giving "" and the 17-digit code giving "X".